The menu tests still check `Common.playMode` against the bare integers 0, 1 and 2, but play mode is now a named enum. These assertions no longer match the type or read clearly. They should compare against the named play-mode values for normal, hard and newbie/tutorial mode, so they compile and show their intent.

Three tests in MenuTests assert on `Common.playMode` with integer literals. The start-game test expects 0. The HeavyMode tap expects 1. The Left/Course tutorial tap expects 2. Since `Common.playMode` is now typed as the `PlayMode` enum, `Assert.Equal(0, Common.playMode)` either fails to pick a sensible overload or compares values of mismatched types. In any case the magic numbers hide what the test means. I'll swap each literal for its enum member: `PlayMode.一般模式` for normal, `PlayMode.困难模式` for hard, and `PlayMode.NewbieMode` for the course/tutorial path.

I could cast instead, for example `(int)Common.playMode`. That keeps the tests working but ties them to the numeric layout, which is exactly what the enum exists to hide. The member names are mixed, Chinese for two and English for one. That naming is unclear to me, but I need to match the enum exactly, so I should check the declaration before editing. Nothing else in the test flow changes: the scene names, the role, the shop flags, `helpStep` and `isFirstAward` keep their current checks. Other test files that compare `playMode` to integers probably need the same update.